In the third-person shooter weapon code, two things are broken. In online play, changing weapons never applies on any client. Firing never gets a real bullet object to configure. Weapon changes should reach every client, and each shot should produce a bullet at the weapon head aimed along the shot angle.

When `photonView.isMine`, the weapon-change path calls `photonView.RPC` with the name "ChangeWeaponType". The method that actually applies the change, and that offline mode calls directly, is `ChangeWeaponTypePunRPC`. Photon looks up RPC methods by name, so the buffered call probably matches nothing and no client gets the new weapon. I'll pass the real method name rather than rename the method, because offline mode already calls `ChangeWeaponTypePunRPC` directly. The arguments and the `AllBufferedViaServer` target stay as they are.

In the firing code, `newBullet` starts as null right before the `switch (bulletName)`. The cases probably configure that object, so they would dereference null. I'll spawn the bullet from the "PathLogical" pool instead. It will use the prefab loaded with `Resources.Load(bulletName)`, the position (`weaponHeadPositionX`, `weaponHeadPositionY`) and the rotation `Quaternion.Euler(0, 0, angleToShoot)`. The beam Line class already despawns into that pool, so the pool is probably set up. A `bulletName` with no resource would leave the cast with null and throw on reading `.transform`, so every name the switch handles needs a matching prefab, and that still needs a look.

Tests should check two things. An online weapon change applies on all clients. A shot spawns a pooled bullet at the weapon head with the shot angle.